When the EXPORT form runs on Mono on Linux, choosing a folder that already ends in TASKDATA still gets a second TASKDATA appended. The check only recognises a backslash before the name. Selecting a TASKDATA folder should give the same export location on Linux as on Windows.

Today the EXPORT form tests `fbd.SelectedPath` with `EndsWith(@"\TASKDATA")` and cuts it back with `LastIndexOf(@"\TASKDATA")` to get `sfolder`. That suffix is a literal backslash. On Linux the path is separated by '/', so a selected ".../TASKDATA" folder never matches and falls to the else branch. The TASKDATA the path already ends with is then kept rather than stripped, which is the duplication the comment says it should prevent. The path above, built with `Path.Combine`, already uses the platform separator, so only this suffix test is wrong. I will map the backslash in the literal to `Path.DirectorySeparatorChar` and use the result in both `EndsWith` and `LastIndexOf`, so the two stay in step.

I prefer this to `Path.GetFileName` or `Path.GetDirectoryName`. It keeps the code the same shape as the matching fixes in the other export folder pickers, and Windows behaviour does not change. The match stays case-sensitive, so "taskdata" is still not recognised, which likely matters for the TAP uploader, which now searches for "TASKDATA". A test should select ".../TASKDATA" with the platform separator and check that `sfolder` is its parent with no doubled TASKDATA.